When a group's access behaviour is 1 and every reader grants access (or the reader list is empty), the group's single allow-all access rule carries no owner. The rule should record that it belongs to the group, like the group's other rules, so that anything looking up rules by group or user finds it.

In this extension method, the `accessRulesListForReaders.All(x => x.UserHasAccess)` check with `groep.AccessRuleBehavior == 1` adds one allow-all `AccessRule` with reader key 1 and empty `TTFncSet` clones. Other paths probably tie their rules to the group. This collapsed rule never sets `GroupOrUserid`, so it probably stays at its default and is orphaned from the group that produced it. The fix is to set `GroupOrUserid = groep.Address` on that rule with an object initializer. I leave the constructor signature alone so other callers are untouched.

An empty reader list also passes `All`, so that case gets the owner too. I should check how the else branch assigns ownership, and whether readers or writers of this property expect `groep.Address` or something else. A test should build a group with behaviour 1 and full access, and assert that the single resulting rule reports that group's address.